DB_Get_TrancheDeals_Details is supposed to return only deals whose product class is one the logged-in RM is allowed to see. Today the product-class condition sits in an outer join, where it removes no deal, so users get deals outside their product classes. The filter should actually restrict the result, and a test should guard it.

Per the comment I'm writing for the test, the generated SQL for DB_Get_TrancheDeals_Details currently puts the login's product-class condition in the outer join. A condition on the right side of a left join only decides which product-class rows are matched. The deal row is still returned, just with nulls, so the filter does nothing. The fix is to move the condition into WHERE, as PC.Product_Code in (Select LF_Filter_Value ...), right after the WHERE(1 = 1) the query builds on, so deals outside the login's classes are dropped. I don't convert the join to an inner join, because that would also change other joins and columns. The SQL-building code lives in another file and still needs that edit.

The test calls the endpoint through the existing Call helper with a full FunctionParamDTO: LoginName rm1, DealNo D-7, strCriteria Include, TRADE DATE date type, empty Branch and Scheme. It checks for status 200 and that _b.SqlOutput matches the WHERE(1 = 1) clause followed by the product-class condition. That fixes where the condition sits, not just that it appears somewhere in the text.